The effects-and-layout tests have no coverage for two small effect scripts: the cross-promotion scale component, which should set its object's local scale from its configured X/Y/Z values when it starts, and the mover, which jiggles its children. Without a test, a regression in either one would go unnoticed. A test should pin down both behaviours.

I need one test covering both behaviours. The test creates an inactive Rendania_CrossScale and sets localScaleX, localScaleY and localScaleZ to 2, 3 and 1. It also sets the transform's scale to 5 on every axis, so that a pass cannot come from a leftover value. Then it activates the object. A child goes under a GameObject carrying a mover. Over 30 frames the test records the per-frame change in the child's x and y position. I expect each change to be a whole unit. The set of changes should come out as exactly -1, 0 and 1, and OrderBy sorts them so the comparison is stable. Thirty frames probably gives random jiggling enough chances to hit all three values, though that is an inference about how mover picks its steps.

At the end the scale should read (2, 3, 1), which shows the component applied its fields. I need System.Linq for the ordering. The base HostTest now fails any test whose log holds an "Exception: " line, so a hidden error from either component during these frames would also fail this test.